The player's frame loop checks whether the engine is idle twice per frame, once to count idle frames and once to decide whether to sleep. The two checks can disagree and the work is wasted. Each frame should check idle state once and use that result for both decisions.

Right now `RunUntilIdle` calls `Idle()` to update the idle counter. Then `Paced` calls `Idle()` again to decide whether to `Thread.Sleep(1)`. `Wait` also reaches `Idle()` through `Paced`, though only once per frame. So every frame of `RunUntilIdle` asks the engine twice. If the state changes between the two calls, the frame can be counted as busy yet not sleep, or counted as idle yet still sleep. That makes the pacing and the `IdleFrames` threshold slightly inconsistent. `Idle()` may also not be cheap, and I should check what it actually inspects.

I'll have `Paced` take the idle flag as a parameter instead of querying it itself. In `RunUntilIdle` I'll compute `now` once per frame and use it for both the counter and the pacing. `Wait` has no counter, so it just passes `Idle()` in and still returns false, keeping its fixed frame count. The counter logic stays the same: it resets on any busy frame and finishes once idle exceeds `IdleFrames`. A test should check that `Idle()` is called exactly once per frame in both paths.